The UI tests each carry their own helpers for driving the game. The static OverlayFlow class in the coupon tests covers the overlay tests, and the title tests keep private Wait, Click and Count methods. The two Click versions wait differently, and the failure messages differ. We want one shared set of waiting, clicking and counting steps on the test world, so every test reads the same and behaves the same.

In the preferences tests, OpenPreferences calls OverlayFlow.Stage(_w), OverlayFlow.Click(_w, "preferenceButton") and OverlayFlow.Expect(_w, ...). Other steps go through _w.Do directly. OverlayFlow lives in the coupon test file. Its Click accepts a name or the name plus "(Clone)", then waits 0.1 before clicking. The title tests have their own Click, which waits for the name only and then 0.2. Both are copies of the same idea and have drifted apart. The helpers probably belong on the test world itself, which already owns Until, Do and Screen. With methods like _w.EnterStage(), _w.Click(name), _w.Wait(text) and _w.Count(text), each call site loses the extra _w argument and any test class can use them without reaching into another test file. A base class would also work, but it would force an inheritance chain onto classes that only hold a TestWorld.

In this file the change is mechanical: every OverlayFlow call becomes the matching method on _w, and the plain _w.Do steps and assertions stay as they are. The terms tests, agent-select tests, coupon tests and title tests move over the same way. The coupon camera helper only matters to that class, so it should become a private method there. I still need to check the test world's Click: which delay it keeps, and whether it also accepts the "(Clone)" form, since overlay prefabs may be named that way. The existing tests passing unchanged is the real check that timing and lookups still line up.